The generated controller for the buyer's payment-mode question does not build. It checks a `Select` perspective that the `PaymentModeQuestionBuyerPerspectiveEnum` no longer has, so the page and package for the default view (10002159) cannot be resolved. It also calls `ChoicesOrderByInternal`, which nothing declares. The controller needs to compile again and route the default perspective to its page and package.

Right now, both the page-id lookup and the package-id lookup map `PaymentModeQuestionBuyerPerspectiveEnum.Select` to "10002159" and "tendering.support.10002159". They then fall through to `Create` and the other perspectives. The enum now names this view `Default`, so the `Select` references no longer resolve. I only rename the compared member in both branches. The ids stay the same, and the `Create` branches and everything after them stay untouched. I also need to check whether any other code in the project still refers to `Select` on this enum.

`ChoicesOrderBy` forwards to `ChoicesOrderByInternal`, but this class doesn't declare that method. I add it as a protected virtual that returns an `EmptyResult`, rather than an abstract one. That way a derived controller can supply real sorting without being forced to, and an action that isn't overridden still returns something harmless. The companion controller also loses its `Models.` prefix and the language argument to `ElmeLorException`, probably in line with the same regeneration. A test should check that the `Default` perspective yields page "10002159" and package "tendering.support.10002159", and that `ChoicesOrderBy` returns an `EmptyResult` when not overridden.